Starting a module upgrade fails today. The tracking dictionary of modules being upgraded is never created, so the first attempt to record a module breaks. Upgrades also use the short request timeout, which is too short for a full package download. Upgrades should start reliably and have enough time to download.

The static field `updateingModuleId2Ver` is declared as null, and the upgrade path calls `Add` on it before it builds the `AppUpgradeTask`. Unless something else assigns the field first, and that still needs a check, the first call throws a NullReferenceException. So no upgrade ever starts. The simplest fix is to create the dictionary where it is declared. Lazy creation inside the method would only add another null check, and the completion handler also touches the field. The existing rule stays as it is: `Add` throws if the same module id is already listed.

The task is also built with `s_requestTimeOutSec`, which is meant for ordinary requests. A package download takes much longer, so I pass `s_downloadTimeOutSec` instead. I still need to confirm that this field exists and has a sensible value. A test should start one upgrade and show it does not throw, and show that the entry is removed in `upgradeTask_Completed` whatever the outcome. If it can, it should also check that the download timeout reaches the task.